Several SearchFrom members that mean the same search as another member have their own separate numbers: FirstSubject, FirstTitle, ISSN and subject_topic. Code comparing or dispatching on these values treats them as unrelated searches. They should carry the same value as their equivalent search.

Right now FirstSubject is 248, FirstTitle is 249, ISSN is 264 and subject_topic is 384, so each is a distinct value. Any comparison or Select Case on SearchFrom sees them as separate searches, even though they should act like subject_alpha, title_alpha, isbn_alpha and subject. The enum already handles synonyms by assigning one member from another, for example SUBJECT_KEY = subject and SUBJECTA = subject_browse. I follow that pattern rather than adding extra Case branches everywhere, because the values then stay equal by definition. ISSN tied to isbn_alpha is what is wanted here, odd as the pairing looks.

The catch is that equal values change how other code behaves, and that still needs a look. A Select Case that has a branch for ISSN after an isbn_alpha branch would never reach it, since the first matching Case wins. Any value-to-name lookup becomes ambiguous. A stored or passed-in 248, 249, 264 or 384 would no longer match its old member. A test should pin down that each of the four equals its target and that dispatch on them picks the target's behaviour.